In `CheckNewVersion`, the local that holds the result of `GetVersionRequest()` is named `dateRequest`, but it carries a version request, not a date. The misleading name makes the method harder to read and maintain. It should be named for what it holds, and behaviour must not change.

Today `CheckNewVersion` opens a `using` block around `GetVersionRequest()` and stores the result in a local called `dateRequest`. It yields on `SendWebRequest()`, checks `error` for null or empty, then reads `GetVersionString()` and hands the parsed result to `OnGetVersion`. The name probably dates from an earlier date-based check. It no longer fits: everything the method does with the object concerns a version string and `VersionRequest.ERROR_PARSE_TEXT`.

I'll rename the local to `versionRequest` and update every use inside the block. That covers the send, the error check and the `GetVersionString()` call. The name doesn't clash with the `VersionRequest` type because C# is case-sensitive. The `ERROR_PARSE_TEXT` reference stays qualified by the type name. This is a pure local rename, so behaviour should not change and no new test is needed beyond the existing version-check flow still working. Other places that use "date" naming for this request may be worth a look.